The game-mode rework no longer fits the global game manager. A trip should start in normal driving by default, not free ride. Scenes need dawn and sunset lighting as well as day and night. Localized popups should be able to show a single answer button without a dummy second answer.

Today `travelToGameMode` starts as `GameController.Mode.FREERIDE`. `TimeOfDayEnum` only knows `DAY` and `NIGHT`. `ShowPopupLocalized` requires both `answer1` and `answer2`. Other files now bring in `Mode` through an alias to `JALVIVIK.DirtyRace.GameController.Mode`, and driving is probably the ordinary mode now, so the default travel mode should be `DRIVE`. Places that read `travelToGameMode` before anything sets it will then start the player driving, and I should look over them. I could switch every free-ride check elsewhere, but changing the default here is the smallest fix.

I add `DAWN` and `SUNSET` after `NIGHT` rather than between the existing values, so `DAY` and `NIGHT` keep ordinals 0 and 1 and any stored values stay valid. The `TimeOfDay` setter and anything that switches on it, such as lighting, still needs a look so the new values are handled. Giving `answer2` a default of `null` keeps every existing caller compiling, but I need to check that the popup hides its second button when `answer2` is null. Tests should pin down the `DRIVE` default, the unchanged `DAY`/`NIGHT` ordinals, and a one-answer popup.